The side links on the main window (general settings, manage new records, secure clipboard, secure window, and auto-update/about) do nothing when clicked. Their click code exists, but it never runs, so the user cannot switch pages, and the highlight that marks the chosen page never moves. Clicking each link should open its page and highlight it as the comments describe. The help text on the top bar should also be able to contain words that act as links: clicking one should open its web address. Right now that text is plain and cannot point users anywhere.

Each of the five side-link procedures, LinkLabel1_Click, LinkLabel3_Click, LinkLabel6_Click, LinkLabel8_Click and LinkLabel2_Click, is declared as a parameterless Private Sub with no Handles clause. Nothing wires them to the controls, so a click is never routed to them. The bodies are already correct: each one sets all four links' BackColor, dark for the chosen link and light for the rest, and the about handler sets all four light. The only missing piece is the event hookup.

I could add AddHandler calls in the constructor or Load, but the form is a WithEvents designer form, and a Handles clause on each procedure is the usual idiom. It also keeps the wiring next to the code it drives. VB accepts a Handles method with no parameters when the event signature is otherwise compatible, so the signatures can stay as they are. I still need to check that nothing else attaches these procedures with AddHandler. If something does, each click would fire twice.

For the top bar, I want one helper, SetTopBar, that takes the help text and an optional map from token to address. A token is written with one dollar sign on each side. The helper clears the existing links, finds each token, replaces it with its bare word, and registers a link over that word with the address as LinkData. Then it passes the text through Utilities.RichLabel.Render. A LinkClicked handler on lblTopBar starts the address with Process.Start. I keep the link data a plain string so the handler has nothing to interpret.

There are edge cases to note. The link length is the key length minus two, so a token needs exactly one dollar sign on each end. Trim("$"c) would strip more than one, and then the length would be wrong. A token that is missing from the text is skipped. Only the first occurrence of a token becomes a link. Offsets are taken on the text before Render runs. If Render adds or removes characters ahead of a link, the ranges will shift, so its behaviour still needs a look. Each removal also shortens the text after that point, which matters for links that were already registered when tokens are handled out of text order. Calling the helper with no map should just show the rendered text with no links.

Tests should pin down several things. Clicking each side link should leave exactly one link dark, and clicking the about link should leave none dark. SetTopBar with a single token should produce plain text and one link whose start, length and LinkData match the word and address. A second call should clear the earlier links. Two tokens, including one listed out of text order, should still each cover their own word.